This file no longer builds now that the project drops several old references: some namespaces it imports go away, and types it names no longer resolve or resolve to more than one candidate. It needs to compile again against the remaining libraries, with no change in behaviour. That includes the code that collects a selectable and all its children by GUID.

The file imports SelroNor.Supervisor, EUtils, NaviModelLib.ControlSystemsHD and Alvetro.Common.Settings, and aliases ChunkDescriptor to EMW.Geometry.ChunkDescriptor. With the references being trimmed, those imports probably no longer resolve, and nothing left in the file seems to need them. I will drop them and point the EUtils import at Alvetro.Utils. The file already imports Alvetro.Utils, so that second import is redundant and only costs a compiler warning. Histogram probably becomes ambiguous between Alvetro.Common.MGeometry and another imported namespace. An explicit alias to Alvetro.Common.MGeometry.Histogram settles it without rewriting each use.

In the GUID map builder, the loop over s.m_Children uses var. If m_Children is non-generic or typed more loosely, child comes out as object and the recursive add call no longer fits. Declaring the loop variable as ENMSelectable makes the cast explicit. It would throw on a child of another type, so I still need to confirm what m_Children actually holds. Later entries with the same GUID still replace earlier ones. A test should build a small tree with nested children and a duplicated GUID, then check that every node appears in the map and that the later entry wins.